The scenery file reader creates each object from a fixed switch that calls a specific constructor for every section type (airports, VORs, NDBs, markers, boundaries, waypoints, geopol, TACAN, exclusion rectangles, models), and for taxiway signs, extrusion bridges and unknown objects. Because of this the reader is tied to those concrete classes, and no one can swap or extend the object types without editing it. I want object creation for these sections to go through the shared object factory by type name, with the same resulting objects for existing files. Time zones and name lists keep their current handling.

Right now the section switch in the reader calls `new Airport`, `new Vor`, `new Ndb`, `new Marker`, `new Boundary`, `new Waypoint`, `new Geopol`, `new Tacan`, `new ExclusionRectangle` and `new Model`, each with an empty name, the data, the position and `this` as parent. Time zones and name lists have their own cases. Anything else falls to `default` and goes through `NewSceneryObject`, which switches on the numeric id. Ids 5, 14 and 19 build a `TaxiSignCollection`, 18 an `ExtrusionBridge`, and unmatched ids an `UnknownObject`. Every one of these is a hard reference to a class.

I plan to keep the `TimeZone` and `NameList` cases as they are. I'll turn the former `default` into an explicit `SceneryElementID.SceneryObject` case that still calls `NewSceneryObject`. The new `default` will call `ObjectFactory.New` with a type name taken from `section.ToString()`. Most enum names already match the class names. Three do not: `VorIls` needs to map to "Vor", `Exclusion` to "ExclusionRectangle" and `ModelData` to "Model"; I'll special-case the first two inline. The other option is a dictionary of section to name, but with only three mismatches the ternary is simpler.

One risk: `ModelData.ToString()` gives "ModelData", not "Model", so the factory has to register that name or model sections will break. I need to check the factory's registrations. The same goes for "TaxiwaySigns" and "Unknown" in `NewSceneryObject`. Those names differ from `TaxiSignCollection` and `UnknownObject`, so the factory presumably keys on logical names rather than class names, and I have to confirm that. Any section value that used to fall into the old `default` other than the generic scenery-object section will now reach the factory by name instead of `NewSceneryObject`. I need to look at what the enum contains. The `Vor` constructor also took `SceneryObjectType.Vor`, and the factory has to supply that itself.

Tests should read a file that contains every section type. They should check that each resulting item has the same concrete type, position and parent as before, and that VOR items still report the VOR object type. They should also check that ids 5, 14, 18, 19 and an unrecognized id produce taxi sign collections, bridges and unknown objects.